When a save commits attachments, a single file that can't be moved into place (for example, it is locked or access is denied) aborts the whole save. The rest of the attachments never get committed. Instead, one bad file should be logged and left pending, the others should still be committed, and the save should carry on to the usual missing-attachment report.

Right now DiskWriter goes through every attachment of every transaction in save.Ledger and calls save.AttachmentStore.Commit on each id, with nothing catching errors. If Commit throws, for instance an IOException because another process holds the file or an UnauthorizedAccessException, the loop stops there. Every attachment after it stays uncommitted, and the check that follows, the one that confirms each referenced attachment exists, never runs. One bad file shouldn't take down the rest of the save, and that existence check is already where missing attachments get reported.

So I'll wrap each Commit in a try/catch that takes only IOException and UnauthorizedAccessException. I'll log each failure as a Storage warning through Core.Sentry.Log.Shared, with the message plus the full exception text. Anything else should still propagate, because catching every exception would hide real bugs. A failed file then reaches the missing-attachment report the same way any other missing file does. A test should make one Commit throw IOException and then assert that later attachments are still committed and the failed one comes out in the missing report.